The credentials setter for a payable card repeats the same three assignments in three places: the top-level data object, its ParcelaCartaoPagar, and that object's LiquidacaoCartaoPagar. If a copy is missed when the nesting changes, nested queries run under stale credentials. The propagation should live in one place while keeping the behaviour the same.

Right now each of the three Credentials setters on the CartaoPagar data wrapper writes the value to _data, to _data.ParcelaCartaoPagar, and to _data.ParcelaCartaoPagar.LiquidacaoCartaoPagar. That is the first class plus the two other classes in this file whose setters take the same data.CartaoPagar. The comment over the first setter says why: nested data objects must query under the same identity as the card. The risk is drift. If another nested level is added and only one setter gets updated, nested objects keep the old value without anyone noticing.

I'll move the three assignments into an internal static helper on CartaoPagar that takes the data object and the Guid. Every setter then calls it: the first one directly, the other classes as CartaoPagar.SetCredentials. I chose a static helper over an instance method because the other classes hold only the data object, not a CartaoPagar wrapper. Internal is enough for them to use it without making it public. Behaviour stays the same, including that it assumes ParcelaCartaoPagar and its LiquidacaoCartaoPagar are non-null, as the current code does. A test should set Credentials through each of the three wrappers and check that all three levels report the new Guid.